Many UI source files carry using directives for namespaces they never reference. Several also import the Statics helpers as an ordinary namespace, when they are meant to be used as static members. The imports should be cleaned up so each file lists only what it actually uses. That cuts noise and unwanted coupling between modules.

In the leaving-school UI file, the top of the file imports namespaces that nothing in the file appears to use: PrireRel.Activities, PrireRel.Relation, PrireRel.Utility, PrireRel.ObdeRa.Interfaces, and several PrireRel.ObdeRa.Health namespaces, including the Health UI shared one. It also imports PrireRel.ObdeRa.Framework.Statics as a plain namespace. Statics is probably a static class whose members the file calls unqualified, so the right form is a using static directive. The unused imports only tie this child UI to the health and utility modules for no reason. I still need to check that no extension methods or unqualified type names come from the imports I drop.

The same cleanup applies across many sibling files. Some import PrireRel.Framework.Statics and others PrireRel.ObdeRa.Framework.Statics, and one imports Delegates the same way. Each of those becomes a using static directive, and the dead imports go. There is no behaviour to test here. The check is a clean build with no new ambiguity errors, because a using static can bring in member names that clash with names already in scope.